In the currency (divisas) window, the menu entries for adding, modifying and deleting a currency do nothing when clicked. Only the icon buttons work. Users who go through the menu get no response. Each menu entry should do exactly what its matching button does, including the prompt asking the user to pick a currency before deleting.

The divisas form has three button handlers. Button1_Click fills in the next code from Form1.ultdiv and opens alta_divisa. Button2_Click reads the chosen currency through a MySqlCommand reader to modify it. Button3_Click deletes the currency in a_modificar, and when that is empty it shows "Seleccione Divisa a Eliminar" (for language "1") and stops. The menu items ToolStripMenuItem1, ToolStripMenuItem2 and EliminarToolStripMenuItem have no handlers wired to them, so clicking them does nothing. The simplest fix that matches the form's existing wiring is to add each menu item's Click event to the Handles clause of its button's handler. I could write separate handlers that call PerformClick on the buttons, but that adds indirection for no benefit. The handlers never look at sender, so sharing them is harmless.

Tests should drive the menu items directly. ToolStripMenuItem1 should open alta_divisa with the code already filled in. EliminarToolStripMenuItem, with nothing selected, should raise the selection message. ToolStripMenuItem2, with a_modificar set, should open MODIFICAR_DIVISA loaded with that currency. Under Mono the form has to be re-enabled before each of these clicks that follows a dialog.